The cutscene black talk pad replaces the first entry of its stored words array with the localized text each time it runs. When it runs a second time, or the language changes, the lookup gets translated text instead of the key and fails. The stored key should stay intact.

At present the method looks up words[0] in the "cutscene" language table through SystemManager.database.GetLanguagePark and writes the result back into words[0]. That makes the lookup one-shot: the array is probably serialized or reused, so on the next trigger, or after switching language, the key is gone. The lookup then receives already-translated text, returns nothing, and the error log fires. I want to leave words untouched. I'll clone the array, put the localized string into the clone's first slot and pass the clone to GUIManager.BlackTalkPad.Show. Swapping in a copy of only the first string isn't enough, because Show takes the whole array and the remaining entries still need to go through.

The empty-check moves to the clone's first entry. The error message keeps printing words[0], which is now still the key. That makes the log more useful, since it names the key that failed. As before, words must hold at least one entry. A test should trigger the action twice and check that words[0] still holds the original key and that both calls show the localized text.